Each output plugin spells the asynchronous output mode differently (OUTTPUT_TYPE_Electronic, OUTPUT_TYPE_ASYNC, ASYNC, OUTPUTASYNC, OutputTypeASync). The serial plugin also logs its errors under the HTTP plugin's logger name. Every plugin should use one shared async value, and each plugin's errors should be logged under its own name so they can be told apart.

In the serial plugin, _outputType starts as OutputTypeEnum.OUTTPUT_TYPE_Electronic. InitThread starts the asynchronous worker only when _outputType equals that value. The name is misspelled, says nothing about async, and differs from the Windows, Position, GPIO and UDP plugins. Those plugins are being moved to a single OutputTypeEnum.ASYNC_TYPE, so I change both the field default and the comparison in InitThread together. If only one of them changes, the check fails and the worker thread that drains _listOutput never starts. I prefer this to keeping a per-plugin alias, because the old spellings are the source of the confusion. The enum definition itself probably needs the matching rename, so I still need to check for any other reference to the old member.

The catch block logs through log("PriteNexHttpPlugin"), which looks copied from another plugin. I rename it to "PriteNexSerialPlugin" and leave the rethrow as it is. A test should confirm that the worker thread starts under the default output type and that errors land in the serial logger.